The export wizard's page navigation still refers to FileFormatType members by their old names: SettingsExport, Excel and Csv. The FileFormatType enum has been renamed across the plugins, so the wizard has to use the current names. Otherwise it will not build, and the settings, Excel and CSV export paths cannot reach their pages.

Both the forward and backward navigation switches in the export wizard dispatch on the chosen file type. BinaryExport leads to the binary pages. SettingsExport leads to the settings pages. Excel, Csv and Text lead to the shared Excel/CSV page. The shared FileFormatType enum is being normalised, and neighbouring code now uses Settings, Excel2003 and CSV, so these old member names have to follow. I am only renaming. Grouping Excel2003, CSV and Text onto the same page stays as it is. Text and BinaryExport keep their names here; I still need to confirm that BinaryExport is still a member of the enum.

A test should run Next and Previous with each file type. Settings should land on the settings pages in both directions. Excel2003, CSV and Text should all land on the Excel/CSV page. I should also search the rest of the export plugin for leftover old names, and for the header logic that checks Excel2003.